The investigation view models in this package still follow an older property-change pattern. Each setter assigns the result of `ChangeProperty` back into its backing field and passes named arguments. The document subscriptions go through the framework's WPF `PropertyChangedEventManager`. Newly generated entity view models already use the current pattern: the setter calls `ChangeProperty` on the field and does nothing else. These older setters need to match that pattern so they build against the current base class. Weak document subscriptions should also go through the project's own manager, so that these view models do not depend on WPF.

Today every setter in this view model has the same form. It calls `ChangeProperty<T>(backingProperty: ref field, newValue: value, propertyName: nameof(X))` and assigns the return value to the same field. The `DocumentPageFragment` comment says this outright: the result of `ChangeProperty` goes back into the field that was passed by ref. The field is therefore written twice, once inside the helper through the ref and once by the assignment. The newer generated view models, such as `BoatViewModel` and `VehicleViewModel`, only call `ChangeProperty(ref this.field, value)` and use the result for nothing. They also pass no name, so the name parameter is probably optional now and filled from the caller. The named arguments and the value-returning form probably no longer match the base class. If `ChangeProperty` now returns something other than the value, such as a changed flag, the assignment would not compile for these reference-typed fields.

The setters should call the helper for its side effect and stop reassigning the field. The arguments become positional, so the code no longer depends on the old parameter names. I keep `nameof(...)` as the name argument rather than relying on caller-member inference. Each setter then says plainly which property it raises, and the code works whether or not the parameter is inferred. The `DocumentPageFragment` comment has to change as well, because it describes the old double write. The other comments still hold: collections start null until `SetDefaults` runs, and the keys live in the paired link properties.

The second change is in `OnPropertyChanged` and its matching detach path. There, `DocumentBase` and `InvestigationDocument` are watched through `global::System.ComponentModel.PropertyChangedEventManager`. That type comes from the WPF assemblies, which ties this view model to a desktop UI stack. I am moving all four calls, two `AddHandler` and two `RemoveHandler`, to `SolreTro.DataTypes.ViewModel.PropertyChangedEventManager`. The calls keep the same named-argument shape and still pass `string.Empty` as the property name.

All four must move together, and this is the main risk in the change. The existing comment already warns that `RemoveHandler` must name the same source, handler and property name as `AddHandler`. That now also means the same manager. Attaching through one manager and detaching through the other would leave the old subscription in place. The old document would then keep raising change notifications into this view model. I also still need to confirm two things about the project's manager. The comments claim it holds subscriptions weakly, and they claim an empty property name means every property. Both claims should stay true, otherwise the comments become wrong.

Other generated view models in the configuration package probably use the same old setter form and the WPF manager. They likely come from one generator template, so the template and its siblings need the same update, or they will fail to build against the base class. This file is one of the places where the pattern shows up.

Tests should check the following. Setting each property stores the value and raises `PropertyChanged` once, with the right name. Assigning an equal value raises nothing, assuming the helper still compares values. Replacing `DocumentBase` attaches the handler to the new document and detaches it from the old one. After the swap, a change on the old document must no longer update the derived properties. A change on the new document must still raise `InvestigationDocument` and the disclosure flags. A weak-reference test should show that a live document does not keep this view model from being collected.